Resetting the save or starting fresh leaves stale progress behind. In some worlds the levels list has empty slots at the end, and a world that was unlocked before a reset can stay unlocked when its defaults are set. Reset and first-run state should come out clean.

In MStart, `levels` is sized from all children, but only children tagged "Level" are written into it. Any untagged child therefore leaves a null slot at the end of the array. The loop right after ILoadMethod runs to `levels.Length`, so those nulls get walked over, and so probably does any other code that reads `levels_`. The simplest fix that matches the existing code is to resize the array to `levelCount` once the fill loop finishes. Counting tagged children up front would mean a second pass for no benefit. The doc comment needs updating to match.

SetDefaultValues only ever sets `worldUnlocked` to true, for world 0. It relies on the field already being false, and a reset can leave it true. So it should clear the flag first. LevelStat's SetDefaultValues has the same problem with its unlocked and achieved flags. Tests should check that no entry in `levels` is null when a world has untagged children. They should also check that after a reset only world 0 and its first level come out unlocked.